The OKYM601 tests never cover choosing a file through the file dialog. Nothing checks that double-clicking the file name opens the dialog and that the workbook picked there becomes the form's file name. A regression in that path would go unnoticed.

The OKYM601 test class already builds workbooks with 本, opens the form through 画面, and answers dialogs with ダイアログ応答. The double-click on gctファイル名 goes through the form's Body_Controls_DoubleClick handler, and no test exercises it. I want one test that creates a workbook with a single sheet, A表, and one cell. It then sets the dialog responder to fill in that path when a window titled "開く" or "Open" appears, so the test works whichever UI language the dialog uses. Finally it raises the double-click handler.

The check is only that gctファイル名.Text equals the chosen path. Whatever the form does after the file is chosen is probably covered by the other tests that set the file name directly, so I leave it out here. This mirrors the similar test I'm writing for the OKYS210 CSV selection and keeps the helpers consistent across the suites.